Users want to choose whether book tiles show each book's own embedded cover image or the stock default cover. Turning the option off today has no effect. When the setting changes, the recent-books shelf should update at once, with no restart or language switch needed.

The static data source already subscribes to AppResourceManager's UILanguageChanged in its constructor, which reloads the shelf and catalogs, and then it calls BuildGroups. Nothing listens for a cover-preference change. So even once ApplyCustomTemplate honours ContentSettings' UseImbeddedCover and swaps in DefaultCover.jpg, tiles that are already built keep their old image. I will subscribe to the settings instance's UseEmbeddedCoverChanged event. Like the language subscription, it lives as long as the static instance.

A plain call to RelodRecentItemsAsync is not enough. As I understand it, the reload keeps the tiles of books already shown, so their covers would never be rebuilt. I therefore clear CurrentRecentGroup.Items first and then reload, so every tile goes back through the template. The handler is async void because it is an event handler. A test should flip the setting and check that recent tiles switch to the default cover and its no-image template, and switch back.